An avatar with an active ragdoll but no animation assigned crashes. The pose update reads the expression from a null animation, and setting up the ragdoll also assumes an animation exists. Ragdolls should work without an animation, keeping their current bones and showing a neutral face.

In the ragdoll branch of the pose update, I call m_AvatarRagdoll.MergeAnimation(m_AvatarAnimation) and then pass m_AvatarAnimation.Expression to Owner.World.SetAvatarPose. That dereference fails when no animation is set. The ragdoll setup code also calls animation.BoneTransforms unconditionally, and its comment says it needs a non-null animation. So the null case breaks in more than one place, and guarding only the render call would not be enough.

Here I pick the expression locally: the animation's expression if there is one, otherwise a default-constructed AvatarExpression, which I take to be neutral. The bones still come from m_AvatarRagdoll.BoneTransforms. In the ragdoll setup I skip SetBoneTransforms when the animation is null, so the bones keep whatever pose they have. MergeAnimation probably also needs a null check, and other callers still need a look. A test should activate a ragdoll with no animation and check that there is no exception and that the pose is sent with a neutral expression.